The door-blasting loops in this incident carry a redundant step. Each foreach binds a generic loop variable `d` and then immediately copies it into a second local (`dr` for doors, `da` for autodoors) before using it. This happens in every loop, and it makes the code noisier than it needs to be. The blast loops should read cleanly, with behaviour exactly as it is now.

In both the `dDoor` and `dAutodoor` branches, the outer loop runs from 0 up to and including the count. Inside it, one foreach walks `Door.InRandomOrder()` and another walks `Autodoor.InRandomOrder()`. Each body declares `Building_Door dr = d;` or `Building_Door da = d;` and then calls `GenExplosion.DoExplosion` at the door's position with a radius of 1 and flame damage. It follows that with `TakeDamage` of 300 bomb damage. The extra local adds nothing. Having four loops all named `d` also hides which collection each one iterates. I'll name the foreach variable `dr` or `da` directly and drop the copy line.

The one thing to check is typing. The explicit `Building_Door` declaration fixed the type. With `var`, the variable takes the element type of whatever `InRandomOrder()` yields. If `Door` and `Autodoor` are collections of `Building_Door`, nothing changes. If they held a base type, the old assignment wouldn't have compiled without a cast anyway. Either way, `Position` and `TakeDamage` resolve the same, so I expect the explosions and damage to be identical. This matches the renaming being done alongside, where `num`/`r` become `weakened`/`affected` and `num` becomes `tally`. No logic changes, so a test only needs to confirm that each door and autodoor still receives the flame blast and 300 bomb damage on every outer pass.